When no level definition is loaded, the asteroid manager never creates its "Asteroids" parent object. SpawnAsteroids still tries to reparent spawned asteroids into it, so the scene breaks without level data. Asteroids should spawn and be grouped under the parent whether or not a level definition exists.

In InitLevelDefinitionData, the early return for a null LevelDefinition comes before m_AsteroidParent is created. A scene with no current level definition therefore leaves m_AsteroidParent null. Start calls SpawnAsteroids right after InitLevelDefinitionData, and the comment there says SpawnAsteroids reparents into that object. The no-definition path is meant to fall back to the inspector spawn settings, but that path probably fails, or leaves asteroids unparented, because the parent is missing.

The fix I want is to create the "Asteroids" GameObject at the top of InitLevelDefinitionData, before the null check. The early return then only skips overwriting the spawn settings. I could instead null-check inside SpawnAsteroids, but that would spread the dependency across two places. It is cleaner for InitLevelDefinitionData to always own the parent's creation. I will update both comments to match. A test should run the manager with no current level definition and check that an "Asteroids" object exists and that the spawned asteroids are its children. A second test should confirm that the with-definition path still creates exactly one parent.